The prestigious-property code enum carries duplicate members (DollarLimit500, DollarLimit1000, DollarLimit1500) alongside the real tri-value names. The duplicates confuse callers and serialization. They should go, leaving one name per limit, and the express host mapping should keep working.

Today LodgingPrestigiousPropertyCodeDto declares the descriptive members (OneThousandDollarLimit, OneThousandFiveHundredDollarLimit, and presumably a matching five-hundred member). Below them sit three extra members, DollarLimit1000, DollarLimit1500 and DollarLimit500, under a comment saying callers use those names. They have no TriPosValue attribute, so they probably carry no wire code. The mapper in the express host switches on those undecorated names, so a DTO carrying the attributed member would probably fall through to the ArgumentOutOfRangeException default. I am dropping the alias members from the DTO and switching the mapper's cases to FiveHundredDollarLimit, OneThousandDollarLimit and OneThousandFiveHundredDollarLimit. They still map to the domain's DollarLimit500, DollarLimit1000 and DollarLimit1500.

Keeping the aliases and adding cases for both sets is an option, but that keeps two names for one value. Any other code that references the DTO aliases won't compile once they are removed, so I still need to search for those references. A test should feed each attributed DTO member through the mapper, check that the right domain value comes back, and confirm NonParticipant is unchanged.